Navisworks search-set export is broken for real takeoff data. The generator only writes match conditions for takeoff types that the actual group, item and instance objects never report, so every selection set comes out with an empty conditions block and selects nothing in Navisworks. The existing test hides this by using a test-only subclass. Exported sets should follow the real hierarchy. With instances included, each instance gets its own set matching its Element ID. Without them, each type becomes one set named after the type and matching every one of its instances.

The search-set writer decides what goes into a set's conditions from the takeoff's TakeoffType. It writes an Element ID condition only when the type is TakeoffType.Element. When instances are excluded, it writes one condition per child only when the type is TakeoffType.Assembly and the takeoff has children. The real hierarchy is built from TakeoffGroup, TakeoffItem and TakeoffInstance, which probably report Group, Item and Instance, so neither branch ever fires and every set gets an empty conditions block. The current test passes only because it defines a private Element subclass that reports TakeoffType.Element. The same stale values appear elsewhere: the expando switch sends Model to the instance overload, and the edit-query builders test for Grouping and Category, so every selected row falls through to InstanceGrouping.

I could add Element and Assembly to the real classes, but that keeps two names for each level. I would rather key on the types the objects actually report: Instance for the Element ID condition, and Item with children for the per-instance conditions when instances are left out. Then I remove Model, Grouping, Category, Element and Assembly from the enum, so the compiler finds every remaining use. The expando switch and both edit-query builders move to Instance, Group and Item. Other places that still use those values need a look as well.

The test should build a real TakeoffItem whose child is a TakeoffInstance with Id 123456 and whose TypeName is "Generic", under a "Walls" group, and generate the output twice. With instances included, the group folder holds a folder for the item, and inside it a set named "123456" whose condition uses the "Element ID" category with data "123456". With instances excluded, the group folder holds a set named "Generic" whose single condition data is still "123456". That pins both branches to real types.

Edge cases: an Item with no children still gets an empty conditions block, and so does a Group, which is what the updated comment says. The edit-query change deserves its own test. Rows selected at levels 0, 1 and 2 should give FeatureGrouping, CategoryGrouping and InstanceGrouping, in both the sync and the async path. A grid test should check that expanding a type node returns instance rows one level down.